When a group's TargetValue refers to other groups' variables, the substitution is unreliable. If one variable's name begins another's (say $if and $ifName), the shorter reference also rewrites part of the longer one. When no target index can be inferred for a single-variable group, the "use the value as the index" fallback checks and uses the raw template, not the resolved value. Both lead to polling the wrong instance.

The method that computes the target value walks the variable references in the template. It swaps each one for the other group's current value, taken from groupManager.getValueOfTargetVariable, using a plain string Replace. That matches anywhere, so replacing $if also rewrites the front of $ifName. I'll match the reference as a regex, escaped, with a negative lookahead for a following letter or digit, so only whole names are replaced. I'll pass the value through a match evaluator, not as a replacement string, so a '$' inside an SNMP value isn't read as a group reference. The recipe substitution in the related parser file gets a similar whole-token fix, bounded by spaces.

Second, after client.updateTargetIndex returns null and the group has one variable, the code tests checkTargetValueIsNumeric(this.targetValue) and assigns this.targetValue as the index. For a template like "$ifName" that is the unresolved text, which is never numeric. The check and the assignment should both use computedTargetValue. A test should give two variables where one name starts the other and check that each gets its own value. It is probably worth checking the numeric fallback with a substituted value too.